The script compiler behaves differently depending on the PC. On systems whose regional settings use a comma as the decimal separator, literals like 1.5 fail to parse or parse wrongly. A script ending in a line comment with no trailing newline can hang the tokenizer. A stale "found" state can also carry over between characters. Scripts should tokenize the same everywhere and always finish.

The tokenizer turns m_sVal into m_dVal with double.TryParse using the current thread culture. Script syntax is fixed, so a dot is always the decimal point. Under a culture that uses a comma, "1.5" is rejected or misread. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture (which needs the System.Globalization import) rather than normalising the string by hand. In the line-comment skip, the loop runs while c >= 0. GetChar probably returns 0 at end of input, the same sentinel the later "c != 0" check uses. If so, a comment with no newline before the end never exits, so the condition should be c > 0.

Later, iFound is set only inside the preceding if block. When that branch is not taken, the flag keeps its earlier value, so I'll add an else that resets it to 0. Tests should parse "1.5" under a de-DE culture, tokenize a script that ends in an unterminated line comment, and check that a failed match does not leave iFound set.